The build breaks or becomes ambiguous where the settlement view (Reglements.Views) loads the payment account via `Comptes.CompteDataProvider`. The partial name no longer resolves cleanly from that namespace. The view must keep loading the settlement account by id for the current exercise, and the project must compile.

In the view, once the exercise is loaded and checked, the code asks the module for `Comptes.CompteDataProvider` using its `Description` key. It then calls `ChargerCompteParId` with the dossier, the exercise id and `CompteReglementId`. The short `Comptes.` prefix depends on how C# resolves names from the enclosing namespace `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Reglements.Views` and from any usings. Other files in this same effort are replacing relative names such as `Emprunt.Emprunt` and `Listes.ScenarioActualisation` with fully qualified ones, and the plan-comptable filter type is moving into `ParametresGeneraux.Comptes`. So `Comptes` probably now binds to the wrong namespace or to more than one.

I will spell out `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux.Comptes.CompteDataProvider` in both the generic argument and the `Description` lookup. An added using could bring back the same clash, so full qualification is the safer choice. The behaviour does not change. A test should check that the settlement account still loads for a valid exercise.